The widget Kind classes declare their property-descriptor lists twice. The web block instance and the text widget each have a hand-written PropertiesDescriptors override in a partial class, and there is also a list alongside the rest of the widget's properties. The two copies have drifted: for the block instance, the hand-written list never includes the parent edit record. The project needs to build again with one list per widget kind. That list must keep the current order, because the yield order is the order of the properties pane. Custom style must stay first.

Two things sit side by side right now. One is a partial Kind class where WebBlockInstance and Text each override PropertiesDescriptors by hand, casting each descriptor to PropertyDescriptor before calling Pair.Create. The other is this file's Kind, probably the web block instance one given the SourceWebBlock and DesignMode entries. It yields custom style, name, source web block, design mode, custom name, custom-name-is-suffix and then parent edit record, relying on type inference in Pair.Create. Two overrides of the same member across partial declarations of one class can't both compile, and the hand-written copy for the block instance is also missing the parent edit record.

I'll keep the fuller list in this file and delete the hand-written overrides for WebBlockInstance and Text. That makes the static import of NRProperties in that file unnecessary, so it goes too. Here, the ConversionMappingTable alias isn't used, so I'll remove it. The other problem is typing. Pair.Create on a specifically typed descriptor infers that specific type, and the resulting Pair probably won't convert to the Pair<PropertyDescriptor, PropertyMetadata> the enumerable yields. The old code worked around this with casts. I'd rather give the type arguments explicitly as PropertyDescriptors.PropertyDescriptor and PropertyMetadata. That states the intent once per line and reads the same across every entry. The custom style line can stay inferred, probably because its descriptor is already typed as the base type. The sibling list written with the short Pair.Create form needs the same explicit arguments.

The order has to stay exactly as it is, since the pane follows the yield order. Custom style goes first, and the comment on the removed override says positional readers depend on that. Custom name and its suffix flag stay adjacent, and parent edit record stays last. Removing the Text override means its list (custom style, name, value, style) must still come from somewhere else, probably a generated Kind. That still needs a check, so the Text pane doesn't quietly lose entries.

A test should ask each affected Kind for PropertiesDescriptors and pin down the full sequence. For the block instance that means custom style at index zero and parent edit record at the end. For Text it should confirm that custom style still leads and that name, value and style are all present.